The meat catalogue's property named `Definitions` actually yields only the calibration candidates, yet callers read it as if it were the full set of meat definitions. Rename it so the name states what it yields, and tidy the nearby style noise, with no change in behaviour.

`MeatCatalog.Definitions` simply returns `CalibrationCandidates`. Next to it sit `LegacyCalibrationDefinitions`, `Found` and `Configured`, so a bare "Definitions" suggests the complete catalogue when callers really get the calibration list. I am renaming it to `CalibrationDefinitions`, which pairs with `LegacyCalibrationDefinitions`, and not widening what it returns, because its callers depend on calibration ordering. One is the visual profile capture. The other is the section loop whose `meatIndex` keeps catalogue positions. Both callers need updating, and I should search for any others.

In the prefab lookup, the `(bool)` casts are redundant because Unity's implicit bool conversion already treats destroyed objects as missing. I will use plain `!prefab` and adjust the comment to say "these checks". The related cleanups elsewhere (named constants for the rack child names, dropping `.ToString()` in concatenation) are also behaviour-neutral. A test should confirm that the renamed property yields the same sequence as before and that a missing or non-ItemDrop prefab still logs the warning and returns.